The student detail page has two display problems. In the four free-text sections (zxcj, sxqk, zhengshu, xxpy), any `<`, `>` or `&` characters are treated as markup. Such text disappears or breaks the layout instead of showing as typed. Companies whose vipIsPast status is "通过审核" get the unverified logo and the warning tooltip, and unreviewed companies do not. The text should show literally with its line breaks kept. The warning should appear only for companies that are not approved.

Each of zycjText, sxqkText, zsText and xypyText receives the raw column value, with "\r\n" replaced by "<br>". These controls probably output their Text without encoding, so any markup characters in the stored text reach the page as-is. I'll run Server.HtmlEncode on the raw value first and do the "\r\n" replacement afterwards. The order matters. Encoding after the replace would escape the `<br>` tags themselves. HtmlEncode leaves carriage returns and newlines alone, so the replacement still finds them. Text that uses a bare "\n" still won't get breaks, as today. The other labels, such as l_address, l_City and l_Post, also take raw values; they probably deserve the same look, but I'm keeping this change to the four multi-line fields.

The logo block compares vipIsPast with "通过审核" using equality, so approved companies are the ones flagged as unverified. Changing it to inequality puts the qyrz_pic2.gif logo and the caution tooltip on every company that isn't approved, including those with an empty status. I should still check that the matching else branch, if there is one, sets the verified appearance. A test should feed a field containing angle brackets, an ampersand and CRLF, and expect literal characters separated by `<br>`. It should also check that an approved company shows no warning image and an unapproved one does.